The barcode scanner's Enable only works when the port string has a single-digit COM number and a four-digit baud, like "COM1:9600". Settings such as "COM10:9600" or "COM1:19200" open the wrong port or baud, or throw. Any "COMn:baud" string, whatever the digit lengths, should open the port it names.

Right now Enable reads the COM number as exactly one character at index 3 and the baud as exactly four characters from index 5, then passes both to MS804_Open. For "COM10:9600" the port comes out as 1. The baud substring then starts at index 5, which is the colon, so Convert.ToInt32 throws. For "COM1:19200" the four-character cut gives 1920. Any string shorter than nine characters makes Substring throw. The fixed-width cut is the root cause.

I'll read the run of digits starting at index 3 for the port. For the baud I'll read the run of digits right after the first colon, found with IndexOf(':'). A small private helper that stops at the first non-digit handles both. This is simpler than a regex, and it tolerates trailing text after the baud. If there is no colon, IndexOf returns -1 and the baud scan starts at index 0. That hits 'C', so Convert.ToInt32 gets an empty string and still throws, as a malformed setting probably should. Tests should cover "COM1:9600", "COM10:9600" and "COM1:19200".